EntityInModel's default indexer is called Item, which tells a reader nothing about what it returns. Callers who use the name directly, as EntityInActiveScenario does, should see that they are getting the entity's properties for a scenario. Indexing by scenario must keep working.

EntityInModel has a default read-only property, Item(InScenario). It scans m_ScenarioEntities for the entry whose ParentScenario is the given scenario. If the entity has scenario properties but none exist yet for that scenario, it makes one with defaults. EntityInActiveScenario calls it by name with ParentModel.ActiveScenario. The generic name Item hides what the property returns. I am giving it a descriptive name, ScenarioEntity, to match the same kind of renaming planned for Run's default property.

I am keeping it Default. Indexer syntax like Entity(SomeScenario) then still compiles and still behaves the same. Only explicit uses of .Item break. The body stays as it is, so lookup and lazy creation do not change. I also update EntityInActiveScenario to call the new name. Any other code that writes .Item(...) on an EntityInModel or its subclasses still needs a search, including Network, which inherits from it. One more thing to check: Network still declares its own Default property, NodesInSpecifiedGeneration. That clashes with the base's default, so it needs a look. A test should pin down that indexing by the active scenario returns the same object as EntityInActiveScenario, and that a second read does not create a duplicate.